The icon button code in the preview control carries clumsy arithmetic and dead locals: redundant float casts, a size variable that is set twice, an unused rectangle in the paint handler, and a text-centring expression buried in parentheses and `* 1.0f`. Clean this up so it is easier to read, with icon scaling, text placement and icon placement staying pixel-for-pixel the same.

`LoadIcons` computes the aspect ratio by casting both width and height to float. Only one cast is needed, because an int divided by a float already yields a float. `size` is first set to `Size.Empty` and then overwritten, so I can declare it with its final value. In the paint override, `rectangle` is built and never used, so it goes. The DrawString y-coordinate, `this.Height * 1.0f / 2.0f - (font.GetHeight()) / 2.0f`, is really just `this.Height / 2f - font.GetHeight() / 2f`. Dividing the int height by `2f` already promotes to float, so odd heights still keep the half pixel.

The one trap is integer division. I must not drop to `/ 2` on the text position, because that would truncate and shift the text by up to half a pixel. I also leave the icon's integer centring, `this.Height / 2 - this.icon.Height / 2`, exactly as it is. I keep the `(int)` truncations on `20*multiplier` and `26*multiplier` too, so the bitmap sizes don't change. Sibling files get the same kind of tidy-up.

There is little for a unit test to check beyond a rendering comparison. At most, a test could pin down that a non-square icon still scales to 26 px high with width `(int)(26*multiplier)`, and that the text y stays fractional for an odd control height.